The insert-spaces tab test types a literal tab character into the selection. That never goes through the editor's Tab key handling, so it cannot show whether "insert spaces" and the tab width take effect. The test should press Tab the way a real keystroke arrives, so it checks the actual behaviour.

Today the test helpers offer Type, which assigns to Surface.SelectedText. That drops a literal "\t" in at the caret and skips whatever the editor does when the Tab key comes in. The assertion expects spaces the first time and a real tab the second. That outcome can only come from the key handling, so the test needs a helper that drives the native control. The tab logic probably lives in the WinForms control's key processing, which is why the helper goes there rather than adding another Eto-level setter. I take the native control from the Eto.WinForms handler's N. I build a WM_KEYDOWN message (0x100) carrying the key and offer it to PreProcessMessage first, because Tab is usually consumed as a dialog or navigation key. Only if that declines do I invoke the protected WndProc through reflection.

Casting the handler assumes the WinForms backend, which is fine for these tests. I only send key-down. Key-up and the WM_CHAR message are not needed for the tab handling, though a handler that relies on them would not react. The test then switches to Press(SWF.Keys.Tab) in both places. With a width of 4 it should pin "a   \tb": spaces while insert spaces is checked, and a real tab after it is cleared.